The styling part of the Kardex products report does not build. It works through the title, opening-row, data, totals and characteristics ranges of each sheet in parallel, and it relies on progress counters, on per-phase locks for showing errors, on a thread-safe message helper and on a per-product writer, but none of these exist for it. It also reads the range tuples by element names that the coordinate lists do not have. The report should compile again and style every sheet as intended, with errors from the parallel workers shown one at a time.

This part of KardexProductsViewModel applies the Excel styles after the kardex rows are written. For each sheet in WSpList it takes a set of row ranges: CoordinatesTitleEntity, CoordinatesDataEntity, CoordinatesImportsTotEntity and CoordinatesCharact. It orders them largest block first, breaking ties by the higher start row, puts them in a ConcurrentBag<(int start, int end)>, and styles each block on a pool thread with Parallel.ForEach. The worker bodies count progress, take a lock when something fails and report the error to the user. The block writer is called through ProductList. None of those members is declared in this partial, and as far as I can tell nowhere else in the class, so the file cannot compile.

The ordering lambdas have the same problem. They read OrBy.end, OrBy.start and ThBy.start, but those names come from the element type of the coordinate lists, not from the bag they are copied into. The lists are probably declared as unnamed (int, int) pairs, so the names do not resolve. I will switch the lambdas to Item1 and Item2. Those always exist on a ValueTuple, whatever names it has, and the conversion into the named bag still works. The alternative is to rename the elements where the lists are declared, but that touches code the builders share, and I would rather not widen the change. The key stays the same: Item2 - Item1 + 1 is still the number of rows in the block, and ties still go to the higher start row.

For the missing state I will add a small region. CountStyle, a ConcurrentBag<int> called progress and totalStyles hold the progress of the running phase: ranges styled so far, their running counts and the total ranges across all sheets. Each of the five phases gets its own lock object: lockErrorSaveTitleEntity, lockErrorSaveRowInitialInv, lockErrorSaveDataEntity, lockErrorSaveImportsTotEntity and lockErrorSaveCharact. That way a burst of failures in one phase shows one message at a time, and phases never wait on each other's locks. DisplayMessage is needed because the workers run off the UI thread. It goes through Application.Current.Dispatcher.Invoke so that MessageBox.Show runs on the dispatcher, and since Invoke is synchronous, the worker blocks until the user dismisses the box.

ProductList takes the rows of one product, all with the same IdProducto, and writes its kardex block on the last sheet of WSpList. I will make it a thin expression-bodied member that forwards to ListKardexGroupEntitiesProductsGlobal rather than copying that logic. It returns the same Task, so callers that await it behave as before.

The other partial of the view model is gaining the run's data and the row cursor: the kardex lists, the RowsWrittenBySheet counter, BadProducts, RowIteration, RowInitialTitles and the coordinate fields. I need to check that none of my new names clash with those, and that the coordinate fields really are unnamed pairs of ints. I also still need to check whether CountStyle is incremented in a thread-safe way inside the workers, because a plain int shared across Parallel.ForEach needs Interlocked.

For testing, the main check is that the project builds. After that, export a kardex with several products on more than one sheet and confirm that titles, opening rows, data, totals and characteristics all get their styles. Force a failure in one phase and confirm that the messages appear one after another on the UI thread without deadlocking. Progress should reach totalStyles at the end of each phase. A small unit check of the ordering key, with blocks of equal length, should confirm that the higher start row comes first in the sorted sequence.